The list part of the FarmGent view has drifted from the other parts of the same view class. It still calls refresh with an older parameter set. It reads purchase groups under a member name that no longer matches. It also keeps private copies of the patch and move handlers that duplicate logic elsewhere. The view needs to build and behave as one class again. Moving, patching and refreshing list items should work exactly as before: the same busy handling, the same error messages, a reload afterwards, and the item staying selected.

Today this file carries its own PatchItemAsync and MoveAsync. Both set _listBusy, clear the list error, and call the service. They catch FarmGentConflictException, ArgumentException and cloud errors, showing "Not saved: " or "Not moved: " before the cloud message. In a finally block they clear the busy flag and call RefreshAndSelectAsync with the item's id. The list reload calls RefreshAsync(includeLists: true). The sibling lookup walks PurchaseGroups(all) through a member called Items. The other parts of the view now call RefreshAsync with keepForm and reloadCaches, which replace the old quiet and keepSelection arguments. So the includeLists call here no longer matches the signature the rest of the class uses.

The root cause is that the partial files evolved separately. The entry-editing side settled on keepForm and reloadCaches. PurchaseGroups now probably yields a tuple-like shape whose element is lowercase items. The move and patch handlers are also duplicated. Rather than adding an overload of RefreshAsync to keep includeLists alive, I adopt the signature everyone else uses. A compatibility overload would keep two meanings of "refresh" in one class, and the drift would start again.

For the list reload I pass keepForm: true and reloadCaches: false. The entry-side callers pass reloadCaches: true after a save or removal, because those change records that caches depend on. A list change does not touch those caches, so reloading them would only slow the list down. One thing still needs a look: in the new signature, the list data must be reloaded on every call without a flag. Otherwise a moved or patched item would not show its new place.

The Move up and Move down buttons now call MoveItemAsync, which lives with the other list handlers. I delete the local MoveAsync so there is one path. Before relying on it, I need to confirm that MoveItemAsync matches the old behaviour. It must clear _listBusy before the reload, and the reload must run after a failure too, so a refused move shows the stored order. The item must stay selected, and the wording should still say "Not moved". PatchItemAsync goes for the same reason. I have to search for remaining callers, most likely the tick handler and the delivery screen. Each must resolve to the shared version with the same bool result, where true means accepted and false means a handled error.

The button guards stay as they are. Move up needs at > 0. Move down needs at >= 0 and at < siblings.Count - 1, so an item missing from its list (index -1) leaves both disabled. The sibling lookup still uses First, which throws if no group holds the item, and that contract is unchanged. The other files also swap ListId for Kind when collecting neighbours and rename Screens' Key to Id. I check those line up with whatever list-ordering code MoveItemAsync relies on.

Tests should pin down a few things. Move up and Move down reach the service with -1 and 1. A conflict or ArgumentException shows its message and still reloads with the item selected. A cloud error is shown with the "Not moved: " prefix. _listBusy is false by the time the reload runs. The list refresh passes reloadCaches false while still returning fresh items. Last, the first item has Move up disabled and the last item has Move down disabled.